Several local variables in the mole-whacking tower panel have names that don't match what they hold, and that makes the scoring code easy to misread. The per-kind hit tallies in mScoreDic are read into variables called `type`, even though they are counts. The tally for the blue mole kind (TowerDiShuEnum.Lan) is read into `domianCount`, an unclear name that sits next to the clearly named purpleCount and goldCount. These should be renamed so each name says what the value is. Behaviour, the displayed numbers and the finish statistics must not change.

mScoreDic maps each TowerDiShuEnum to how many times that kind has been hit. Three places read it. The score text refresh loops over mViewObj.TextScores and writes each kind's tally. The hit handler bumps the tally by one after adding the item's score to mCurScore. The finish-packet handler builds a TowerGameStatis from the Lan, Zi and YouNianShu tallies plus mCurScore. In the first two places the tally lands in a variable called `type`. That is misleading, because right beside it the code uses posItem.Type, which really is a kind. In the third place the Lan tally is called `domianCount`. It is unclear what that name means, and it breaks the colour pattern set by purpleCount and goldCount.

I'll rename `type` to `count` in both places and `domianCount` to `blueCount`. I'm not adding a helper to fold the TryGetValue-default-increment pattern, and I'm not reshaping the dictionary. Either would touch logic, and the aim here is only readability. The existing comment says the names go to TowerGameStatis in the order Lan, Zi, YouNianShu. That comment still holds, and the constructor argument order stays exactly as it is. Renaming the first argument must not reorder anything. TryGetValue leaves the out variable at its default of 0 on a miss. That behaviour carries over unchanged whatever the name is.

This is a pure rename, so the other call sites in this file need a quick check to confirm nothing else reads these locals. The same cleanup is happening elsewhere (isPvE becomes canRob, testRoot becomes belongList, and a misnamed deltaTime becomes timeScaleFactor), but none of that ties into this panel. A test, if one exists, should pin down three things. After a run of hits, each TextScores entry shows that kind's hit count, with 0 for kinds never hit. The TowerGameStatis built on finish gets the Lan, Zi and YouNianShu counts in that order, together with mCurScore.